A shared report link is known by its hash, but the shared reports store can only look up a report by numeric id. Opening a shared report through its link needs a lookup by hash that returns the matching report, or nothing when no report has that hash.

Right now the shared reports database offers GetSharedReportAsync, which fetches one SharedReport from the document database by its id converted to a string, plus a way to list all of them through GetSharedReportsAsync. Callers that hold only the link's hash have nothing to use. The document store is keyed by id, so I can't fetch by hash directly. The simplest option is to load all shared reports and take the first one whose Hash equals the given string. Shared reports are probably few, so a full scan is acceptable. A separate hash index would be a larger change for little benefit.

The comparison is exact and ordinal. An unknown hash, or one that differs only in casing, returns null. I also keep ConfigureAwait(false) to match the rest of the class. Tests should pin down two cases: the matching report comes back for its hash, and null comes back for a hash that no report has. The shared report controller and the analytics query path are being adjusted alongside; whether the controller calls this new lookup still needs a look.